The menu buttons for user authorization, the user list and adding a user still open the old administration screens. They should open the newer forms that work on the raldeza_userinfotest user and role tables for the GHFX system. Accounts and role assignments should be handled in one consistent place.

Right now buttonItemXT1 opens FrmUserRoleMgr, buttonItemXT3_1 opens FrmUserManager, and buttonItemXT3_2 opens FrmUserAdd(-1). Each handler logs the click through LogManager.saveLog and then shows the dialog. Newer forms now cover the same jobs on the *test tables. FrmUserRole assigns roles from raldeza_userroletest. FrmSysUserInfoEdit takes -1 to mean a new account. The user list is probably FrmSysUserInfoManger. I keep the logging call and the ShowDialog pattern, and I only swap which form each handler builds. FrmSysUserInfoEdit keeps the same -1 constructor argument, so the add path works the same way.

A second menu file wires the same old forms, so it needs the same swap, and its log-manager button moves to FrmLogOper. Any other caller of the old forms still needs a look. A test should open each new form and check it: add a user, confirm it shows in the grid, and assign it a role, then clean up its rows.